The menu tests pin the "Brak parametru MIN MAX" behaviour only for the two entries under Obsługa zbiorów > Stany minimalne/maksymalne. The Administrator menu's INFRA > Wersje 3.1 submenu has two entries, FENTEREN MinMax [PROG] and FENRARIX MinMax [PROG], that start the same global and warehouse min/max programs. Nothing checks that they also report the missing parameter and open no list. Extend the coverage so that both launch paths to each program must show the same message when the parameter is absent.

Today there are two Fact tests: GlobalneStanyMinimMaksymSayTheParameterIsMissingAndOpenNoList and MagazynoweStanyMinimMaksSayTheParameterIsMissingAndOpenNoList. Each calls WithoutMinMax to clear the parameter, runs Batch with one hard-coded menu entry id and asserts that the only thing seen is "Brak parametru MIN MAX". The Wersje 3.1 entries FENTEREN MinMax [PROG] and FENRARIX MinMax [PROG] lead to the same programs, so a regression that hits only the INFRA path, such as a wrong program binding or a missing guard, would go unnoticed.

I could write two more Fact methods, but they would only copy the bodies with a different string. The behaviour and the assertion are identical per program, so I'll turn each test into a Theory with a string entry parameter and put both entry ids in InlineData. I group by program rather than by menu, so FENTEREN goes with the global test and FENRARIX with the warehouse one. A short summary comment on each test records why the second entry belongs there. The setup, the Batch call and the assertion stay the same.

The new InlineData values must be the exact generated entry names, mainMenuEntryEMAT_Administrator_INFRA_Wersje__3_1_FENTEREN_MinMax_PROG and the FENRARIX equivalent, including the double underscore from "Wersje 3.1". That is probably worth checking against how Batch resolves entries, because a typo would show up as a failing lookup rather than a false pass. Each case still runs after WithoutMinMax, so every row starts with the parameter table emptied. Together the cases should pin down that either launch path shows exactly that one message and nothing else.